When the program sits in a folder whose name has characters a URI escapes, such as "ü", it works out its own folder wrongly. Writing db.ini from the Options dialog then fails, and logging that error can fail too. Paths should resolve correctly for such folders.

Program, MsgBox and Options all build appPath from new Uri(CodeBase).AbsolutePath and then replace "%20" with a space. AbsolutePath keeps every other escape, so "ü" stays percent-encoded and the folder does not exist. For a network share the server name is also dropped. Calling Uri.UnescapeDataString on AbsolutePath would fix the letters but not the share. LocalPath gives the unescaped local or UNC path in one step, so I'll use it in all three classes and drop the Replace. The OptionsTests fixture uses AbsolutePath too, so it needs the same switch.

There is a second problem in the catch blocks. They append to a log under appPath, so when appPath is wrong the log write throws inside the handler. I'll wrap each log write in its own try/catch, so that a failed log write no longer throws out of the handler and logging is only done where it can be.

The saveSettings flag is static, which lets a later Options dialog in the same process save on Cancel once an earlier dialog got OK. I'll make it a per-instance field.

For tests, NewFolder should create folder names with "ü" and a space. The Options test should also press Write INI before Cancel. It should then assert that db.ini contains the line "captures= " followed by the app folder and "\Captures". It should still check that no user.config is saved.